There are no tests yet for the server group's commands: creating, listing, modifying, stopping, starting and deleting virtual servers as an admin over a voice client, plus how a plain user is treated. These need coverage in their own test class. It should reuse the existing voice-client test setup for servers, channels, users and logged-in clients instead of copying it.

The voice client tests already have the helpers a new suite needs. RemoveTestServers clears every LoginInfo whose name starts with "voice test". AddServer creates one on a free port. AddChannel makes a registered channel, AddUser makes a user with an md5 password, and LoggedIn returns a VoiceClient that has logged in as a registered user, or anonymously when the password is null. Right now they are all private static, so only their own class can use them.

The server command tests belong in a separate class, with a shared fixture that builds two servers, a root user with admin rights and a few plain users. I want that class to call these helpers directly through a using static import. I'll widen them from private to internal rather than copy them or move them into a new shared helper. Internal keeps them inside the test assembly. It also leaves one definition of the "voice test" name prefix, which RemoveTestServers depends on for cleanup. Nothing about their behaviour changes, so the existing voice client tests should be unaffected. The new tests should pin down the result codes for each command and check that server rows in the database reflect what was created or modified. They should also confirm that a created server accepts connections on its port.